The handler that builds the select and insert statements for a service table, and the tender-saving code, carry throwaway variables. Some are declared empty and then assigned on the next line, and one copies the service-name text box into a local. This makes the code harder to read. I want these tidied away while the queries, parameters and stored tender ID stay exactly as they are now.

The handler copies txtSrviceName.Text into `s`. The only later use of `s` is to look the table up in the DataSet by name. `Temp` and `ins` are both set to "" and then overwritten at once, so those empty strings do nothing. The tender code does the same with `tenderID`. None of this changes behaviour; it only adds noise. So I will give each value its real value where it is declared. The select text goes straight into cmd.CommandText, and `ins` starts with the "Insert into ...(" prefix. I will also index ds.Tables by txtSrviceName.Text directly.

The one thing to check is that this lookup still matches the table name passed to da.Fill. Both use txtSrviceName.Text, and nothing in the handler assigns to that text box between the fill and the loop, so the key is the same as `s` was. QuoteName, the parameter loop and the column count from txtColCount stay as they are.

For a test, I would run an insert for a known service table and check two things: the command text and the @p parameters come out the same as before, and the returned TenderID is still read into `tenderID`.